The result enumerations (result columns, chart choices, soil states) are being moved into the business library's results namespace, next to the ELU result lines and the shared tools, and they need to serve the newer screens too. Today they only know the older 2D choices. The ELU envelopes also cannot ask for the MISS design moment and shear that each ELU line now carries. The 3D sectional charts need plate and beam quantities, and the newer screens refer to the same choices under their own names. Existing files and callers must keep working unchanged.

This file holds the enumerations behind the result grids and charts: EnumColonnesResultats for the columns, the small two-value choice enums for the charts (EnumDeplacementRotation, EnumEffortTranchantEffortNormal, EnumMomentEffortDeVoute, EnumPressionTerreEau), and EnumEtatSol with its lowercase getEtatFromInt mapping. It still lives in KRea.MainLibrary.Classes and imports KRea.CommonLibrary.*. LigneResultatsELU is moving to KReaBusinessLibrary.Resultats and Tools to KReaBusinessLibrary, so this file has to follow. Its usings need to point at the new ConvertibleData, DonneesInitiales and root namespaces, and its namespace becomes KReaBusinessLibrary.Resultats.

The ELU line now exposes MMiss and V_Miss, and its GetDataColonne switch already answers for EnumColonnesResultats.MAfissure and VAfissure. Those two members have to exist in the column enum. I append them after ValeurContreButeePassiveDisponible so that every existing member keeps its integer value. Anything stored or compared as an int then still means the same column. The envelope charts also use short names for the columns (M, V, MEL, VEL, ValeurCaracteristiqueDeplacement). I make these aliases of the existing members rather than new members, because they must select the same data.

The chart choice enums follow the same rule. Values that mean something new for the 3D sections get distinct members, appended after the original two: N, Vy, Vz and Mxx, My, Mz. So do the soil-stress values of the 2D chart and PressionTrianglaire. Everything else the newer screens call these choices is an alias: Myy and Nxx for the plate, Sy and Nyy, the English and upper-case spellings, and so on. I could rename the members to the newer names instead. That would break every existing caller and any serialized value written under the old names, so aliases are the cheaper and safer route. For EnumEtatSol I add a PascalCase GetEtatFromInt that only forwards to getEtatFromInt. Old callers stay untouched, and the switch-based mapping stays the single place that knows the code order. The summary saying never to cast the integer directly ends up above the new wrapper, which is acceptable since the wrapper obeys it.

Aliases have a cost I have to keep in mind. Enum.GetValues and GetNames return every alias. The comment already warns that a radio built from a whole enum shows them all, so the screens must list or exclude their own values. ToString on an aliased value may return any of the names that share it. Any localization key or label built from ToString could therefore come out under an unexpected name, and those call sites probably need a look. The same goes for XmlSerializer: how it handles enum members with duplicate values, on write and on read of the older files, needs checking before I rely on it.

Besides this file, every caller that imported KRea.MainLibrary.Classes or KRea.CommonLibrary.SingletonClasses for these enums has to switch to the new namespaces. The charts and the ELU envelopes also need to offer MAfissure and VAfissure beside MEL and VEL. The 3D sectional code can then use the new plate and beam members.

A test should pin down several things. The original members keep their integer values 0 and 1, and the column members keep their positions. GetDataColonne on an ELU line returns MMiss for MAfissure and V_Miss for VAfissure. Each alias compares equal to its target. GetEtatFromInt agrees with getEtatFromInt for every known code and returns NotSet for an unknown one. A results file written before the move still deserializes to the same chart choices.